Several configuration enums carry duplicate alias members that point at the same values as their canonical names. For LocationType, these are File, Local, LocalDrive, Tfs and VersionControl. The aliases make switches and comparisons ambiguous and make intent hard to read. Callers should use only the canonical names, such as TeamFoundationServer and LocalFileSystem, so the aliases can be dropped.

The location DAO factory switches on the LocationType of the LocationDco, or on LocationType.File when the DCO or its type is null. It handles LocationType.Tfs by building a TFS DAO. It handles LocationType.File together with the default case by returning a LocalFileSystemLocationDao. File is an alias of LocalFileSystem and Tfs is an alias of TeamFoundationServer. Once the aliases leave the enum, this code no longer compiles, so it has to use TeamFoundationServer and LocalFileSystem in both the null fallback and the case labels. Behaviour stays the same because the underlying values are identical. Memory, Offline and SandboxFolder still fall through to the local DAO through the default branch.

Other callers need the same sweep. These include LocationDco.FromLocationSettings, which compares against Tfs and Local, the UI check that uses VersionControl, and the tests that build LocationSettings with Local and Tfs. The removal of the other alias enums probably touches further callers that still need a look. Tests should pin down two things. A TeamFoundationServer setting must yield a TFS or offline TFS DAO. A LocalFileSystem setting, or a null DCO, must still yield the local file system DAO.